The end-to-end service runs always start the telemetry service with the same fixed command line. There is no way for a scenario to change its settings, for example to point it at an FTP port where nothing listens and check how it behaves when the upload target cannot be reached. The setup manager also always runs under whatever culture the machine has, so number formatting that breaks where the decimal separator is a comma goes unnoticed. Each run should be able to give the telemetry service its own arguments, and the setup manager should run under a comma-decimal culture.

Today `ServiceRun` starts the telemetry service with `dotnet` and just `TelemetryService.dll` from its build output. The constructor takes only the session file and whether to start the setup manager, so every subclass gets the same configuration. A scenario where the FTP server cannot be reached, such as a joined-then-qualify session, has no way to say so. The setup manager is started the same plain way and inherits the test machine's locale, which is probably one with a dot decimal separator, so any culture-dependent parsing or formatting in it is never exercised.

For the arguments, I'll add a `params string[]` parameter to the constructor and keep it in a field. Existing subclasses such as `NoLapRun` call `base(file, withSetupManager: false)` and keep compiling with an empty array. A new run can add something like `--Ftp:Port=1`, which the .NET host should take as a configuration override. At start-up I prepend `TelemetryService.dll` to those arguments, so the dll stays first and the overrides follow it. I could vary this through environment variables or a per-run settings file instead, but command-line overrides fit the existing `Start` call, which already takes a trailing argument list, and need nothing new in the helper.

For the culture, I'll start the setup manager through `env` with `LC_ALL=pt_BR.UTF-8` in front of `dotnet SetupManagerService.dll`, rather than adding environment support to `Start`. It is a small, local change with a short comment explaining the intent. There are caveats. This relies on `env` being on the path, so it assumes a Unix-like runner. Whether .NET picks up the culture from `LC_ALL` depends on ICU and on invariant globalization being off, and that still needs a look in the service's project settings. If the setting has no effect, the run simply passes under the default culture without testing anything.

Tests should pin down that a run with the FTP port overridden still completes and records what it should without the upload target. They should also check that the setup-manager-driven runs produce the same numeric results under the comma culture. The class summary should mention that the telemetry service runs with the run's own arguments.